The world map tests only cover world 1. Nothing checks how the player moves through world 2. That includes the hole in the sky down to stage 2, and the two routes from stage 2 down to stage 3 underground: the log path on the right and the propeller cliff on the left. Nothing checks that a used portal closes. The tests also never check going back from world 2 to world 1, where the player should arrive at world 1's last stage. Add test coverage for these flows so that regressions in world 2 navigation are caught.

The world tests build a fresh game from saved stage entries made by the `Saved` helper. `Saved` always produces world 1 entries named "w1s" plus the stage number. `Restart` saves the game, resets the engine, registers scenes and always loads "world1". Both helpers assume world 1, so any world 2 scenario would need its own setup. Extending them with defaulted parameters is simpler: a world number for `Saved` and a scene name for `Restart`. The defaults keep every existing call behaving as it does now.

For world 2 I add two saved stages, world 2 stage 2 and stage 3, both uncleared, and set the current stage to world 2 stage 1 with `UpdateCurrentStage(2, 1)`. Then I loop over the two routes, "logpath" and "propellerCliff". On each pass I restart into world2 and wait for box 1 to be entered. I tap box 2 and wait until box 2 is entered and the player is no longer in a portal. At that point the player should be on floor 0, the stage should be "w2s2", and the "holePortal" `StagePortal` should be inactive, because a used portal closes. I then walk the player to x = 20 for the log path or x = -4 for the cliff. I wait for box 3 and check floor -1, "w2s3", and that the matching portal, the walk name plus "Portal", is inactive. I bundle each set of three checks into one object array comparison so a failure shows the whole state at once.

There is one edge case. Between iterations the saved current stage has moved to stage 3, so I reset it to 2, 1 before restarting. Otherwise the second route would start in the wrong place. The x coordinates and the floor values (0 and -1) are my reading of the scene layout and probably need a check against world2 when I run it.

The world-change test currently stops at reaching world2 with "w2s1". I extend it to go back. After one `Engine.Step`, I find "prvWorld" and its `WorldChangeTrigger`. It should be inactive at first and become active once the player settles on stage 1. Walking onto it should load world1 with the current stage set to "w1s3". The player should then end up entering box 3 outside any portal. I guard that box 3 exists before reading `playerEntered`, because the scene is still loading in at that point.

No production code changes for this; it is test coverage only. Each test still ends by asserting that `Engine.Exceptions` is empty, so crashes during these transitions fail the test too.